When the proxy printer adds a sale line, it doesn't wait for the remote fiscal printer's answer. If the remote printer refuses the entry, the local check document still records it and the caller is told it succeeded. A refused sale should fail with the printer's error, and no line should be recorded or saved to local storage.

Right now AddCheckEntryAsync calls _remotePrinter.AddCheckEntryAsync and drops the returned task. The method then computes the tax, appends a CheckEntry to _check.Entries, writes "CheckDocument" to _localStorage, and returns Task.FromResult with a ValidateMarking built from the marking code. A remote failure therefore never reaches the caller. The exception probably sits in an unobserved task while the local copy already holds the entry. If the remote call is slow, the local record can also be written before fiscalization finishes.

The fix is to make the method async and await the remote call before touching local state. A rejection, such as a PrinterException, then propagates, and the entry append and storage write never run. I'll return the same ValidateMarking directly instead of wrapping it in Task.FromResult. I'm keeping the local ValidateMarking rather than returning the remote result, because that response is unchanged and the request is only about failure handling. A test should begin a Return check against a Tremol server that refuses the sale. It should assert that selling throws PrinterException and that the stored CheckDocument has no entries. The other methods in this class may need the same look.